The mzIdentML writing code is hard to follow because its names describe the wrong things. Arrays of directory files are called "bytes". Loop variables are "byt" and "byf". The keys of a peptide's ProteinReferences are called protRef, although they are database file names. An inner protein id is called protref, differing only in case from that outer key. Helpers take parameters called x and p, and the protein-string helper calls its map proteinNames. I want names that say what each value is, so the code can be read and reviewed safely. The generated output must not change.

The writer builds its document from buffered files on disk. When it writes peptides, it lists _pepFolder with GetFiles into an array named bytes. It reads every file once, through a loop variable byt, to emit Peptide elements. It then reads every file a second time, through a loop variable named file, to emit PeptideEvidence. WriteSpecCollection does the same with _specFolder, using bytes and byf, and merges every result into a single SpectrumIdentification. None of these values are bytes. They are FileInfo entries, and the first loop and the second loop name the same array's items differently.

The misleading names cause the most trouble where evidence is generated. ProteinReferences is a map from a string key to a map from byte[] sequence to a set of int ids. The revised doc comment on GetProteinString states that the string key is the database file. The current loop calls that key protRef and the byte[] key byt. It then iterates the ints as protref, which is the same word as the outer key in different case. A reader could easily take the string for a protein reference, or mix up the two variables. Those ints are what go into mappingIdentifier to build dBSequence_ref and the evidence id.

I will rename everything to what it holds, and change nothing else. The FileInfo arrays become files and each item becomes file, which also matches the second peptide loop that already uses file. The reference loops become dbFile, sequence and proteinKey. GeneratePeptideEvidenceType takes proteinKey and peptideType in place of x and p. CreateSpectrumIdentificationItemType takes peptideType. The param tags in the XML docs must be updated to match, or the documentation goes stale and the build warns about unknown parameters. GetProteinString in the related file gets the same vocabulary: proteinReferences, dbFile, sequences, entry, pair and proteinKey. That keeps both files consistent.

I could add a comment explaining that protRef is really a file name. That would leave the confusion in the code itself, so renaming is the better fix. I also considered changing the key type of ProteinReferences or introducing a small record type. That would touch every producer of the map, which is well beyond a readability pass.

Scope needs checking. Reusing file in two sibling foreach loops is fine, because each loop has its own scope. I still need to confirm that no enclosing local in those methods is already named files, file, dbFile, sequence or proteinKey. If one is, C# reports a conflict instead of quietly shadowing it. Both helpers are private, so their callers are within the class. I should probably search for named-argument calls that use x or p, because renaming those parameters would break such calls. Inside GetProteinString, the anonymous-type members change from key and kvp to dbFile and sequences. Those members are only used inside that single expression, so nothing outside it depends on them.

Because the change is meant to keep behaviour identical, the test should pin down the output. I would generate an mzIdentML document from a fixed input before and after the change and compare the results byte for byte. The comparison should check PeptideEvidence ids, which are built from peptide_ref, MSConstants.MsSeparator and the mapped identifier, and the dBSequence_ref values. It should also cover the ";"-joined protein string, including a peptide whose id appears under several keys. That id should still be repeated in the string, and an id missing from mappingIdentifier should still throw.